The Schedule 1 report currently has two problems when families and formats are set up. A family with several family formats gets every other member's "All" rows repeated once for each format. The format filter also matches rows on client code and format number only, so a row can pass because of a format set up for a different segment. The report should list each family member's row once, whatever the number of formats, and should keep a row only when its format is set up for that row's segment.

Inside the family-format loop, the code adds a placeholder for the family format. It then walks a ToList snapshot of dtSchedule1Report, taking rows with the same FamilyCode and a different client code, and adds an "All" copy of each to cnctList. The current comment already admits the flaw: the loop runs once per family format, so a family with two or three formats gets its members two or three times. I will keep the loop and add a condition to the Where: skip any row that cnctList already holds. A row counts as already held when CLientCode, ContractNo, Segment, Booktype and Exchange all match. I use that whole set of fields, not just client code, because one client can have several contracts, segments or exchanges, and each of those should still appear once. The check runs against cnctList while the ToList snapshot is built, so rows added for earlier formats are seen. Rows within one pass are not compared with each other, so two source rows identical on all five fields would still both be added.

The Join against FormatsFii keys on client code and format number only. A row can therefore match a format entry that belongs to another segment. I will add Segment to both anonymous key types. The property names and types have to line up, so rd.Segment and fr.Segment must have the same type; that needs checking where FormatsFii is built.

Tests should cover three things. A family with several formats should produce each member row once. A client with two contracts in the same family should still produce two rows. A row whose format exists only under another segment should be dropped by the join. A row matching two format entries still comes out twice, as the comment says.